In SkinnedMeshCombiner, the list that collects bone weights while child skinned meshes are merged is named beightWeights. The name is misspelled and hard to search for. It should read as boneWeights so the combining code is clearer to maintain. This is part of a wider naming cleanup across the project, and behavior must stay the same.

The combiner gathers every SkinnedMeshRenderer under the object. For each source mesh it shifts each BoneWeight's bone indices by boneOffset and appends the result to a list named beightWeights. At the end that list is turned into an array and assigned to r.sharedMesh.boneWeights, next to the bones and bindposes. Nothing is broken. The name is a misspelling that hides what the list holds and makes searching for bone-weight handling unreliable. Other files get the same kind of cleanup in this pass: CheckPointManager's `index` becomes checkPointObj, and NetworkPlayerCtrl's groupName1 and groupName2 parameters become groupName.

The list is a local inside the combine method, so renaming it touches only three places: the declaration, the Add in the per-vertex loop, and the final assignment to sharedMesh.boneWeights. I want every one of those to agree, or the file won't compile. I'm keeping the type, the Chinese comment and the order of the bindposes and RecalculateBounds calls as they are. No test is needed beyond checking that the file builds and that a combined mesh still skins the same way as before.